Cash sheet balances go wrong when an entry is edited. Changing the first entry on a sheet that has later entries leaves every following running balance stale. Changing a later entry recalculates with that entry's previously stored amounts instead of the new ones. Afterwards the entry reports the last entry's balance and amounts rather than its own. Edits anywhere on a sheet should correctly cascade through all following balances, and the edited entry should keep its own amounts and balance. Separately, the cost-object value should no longer be passed along with the booking parameters.

Today the balance logic has three branches. If Nummer is 1, bestand is just anfangsbestand plus betragEinnahme minus betragAusgabe, and nothing else on the sheet is touched. If Nummer is above 1 and anzahlbelege is above 1, a loop runs from Nummer to anzahlbelege. Each pass reads the previous entry's fpBestand, reads fpEinnahmen and fpAusgaben for entry i into betragEinnahme and betragAusgabe, and writes the new fpBestand. The remaining case handles a last or only entry without writing back.

That gives three faults. First, editing entry 1 on a sheet with several entries never reaches the loop, so later balances keep the old values. Second, on the first pass the loop overwrites the object's own, probably just-edited, amounts with whatever is stored in the row, so the new amounts never affect the cascade. Third, after the loop bestand, betragEinnahme and betragAusgabe all hold the last entry's values, so the object reports someone else's state.

My fix stays close to the existing structure. The first branch only handles Nummer 1 when anzahlbelege is at most 1. The loop branch then accepts Nummer from 1 upward whenever there are several entries. For i equal to 1, the previous balance comes from anfangsbestand instead of a query for Nummer 0, which would find nothing. Inside the loop I work with local einnahme and ausgabe values that start as the object's own amounts. They are replaced by the stored row values only when i differs from Nummer, so the fields on the object are never clobbered. I capture the balance computed at i equal to Nummer and assign it back to bestand after the loop. I could instead re-read fpBestand for Nummer after the loop, but that costs another query, and the value is already in hand. The row for Nummer still has to exist, because the reader branch throws when nothing is found, even though its amounts are ignored. That is acceptable, since the entry is presumably saved by the time its balance is computed.

In the booking parameter list I stop passing KostentraegerID. Probably the target does not take a cost object for this posting. Whatever stored procedure or table consumes these parameters still needs a look, to confirm it no longer expects that parameter.

Tests should use a sheet with three entries. Edit entry 1's amounts and check that all three fpBestand values follow from anfangsbestand, and that the object's bestand equals entry 1's balance. Edit entry 2 and check that entries 2 and 3 update and that betragEinnahme and betragAusgabe still hold entry 2's values. A single-entry sheet should still be computed straight from anfangsbestand without a loop.